The "no replies" indicator on the assignment reply list is wrong. After replies load it can stay stale, and after a reload that returns nothing or fails it doesn't come back. This is because the view is never told that the emptiness state changed. The indicator should always match the list, whether the load succeeds, returns nothing or fails.

Today AssognmentReplyListViewModel raises OnPropertyChanged("IsEmpty"), but the class doesn't declare INotifyPropertyChanged. Bindings probably never subscribe, so the notification goes nowhere. There is also an ordering problem. IsEmpty is raised when the deserialized AssignmentReply has items, but that happens before the loop fills assignmentReplyCollection. Any binding that re-reads IsEmpty at that moment sees the old, empty collection. The method clears AssignmentReplyCollection up front but never signals that, so a reload that fails or returns no data leaves the indicator showing the earlier state.

My plan has three parts. Declare the interface. Raise IsEmpty right after the clear. Move the existing raise to after the foreach. I'll keep the Count() > 0 guard, since the post-clear raise already covers the empty case. The two sibling agenda view models (AssignmentStudentAnswerViewModels and AssignmentAttachment) have the same pattern, so they get the same treatment. A test should check that IsEmpty is notified after a clear, and that a non-empty load notifies only once the collection holds its items.